Code that uses the booking data layer expects BookingExtended.RentalTypeEnum, BookingExtended.CancelBookingOptions and BookingExtended.JobMode, but these do not exist yet, so it does not build. They need to exist with values that match what is stored and what the service sends.

Today BookingExtended holds the bookings DataSet and shared lookups such as getBookingSupplierContactId, but it has no nested enums. Callers need RentalTypeEnum for two meanings: Operated, NonOperated and OperatorOnly as the values 1 to 3 stored in DefaultRentalType, and Ongoing and FixedTerm as the service's request values "1" and "2". I keep both sets in one enum rather than splitting it, since callers name a single type. That means Ongoing shares 1 with Operated and FixedTerm shares 2 with NonOperated. VB allows this, but ToString or GetName on those values can return either name, so I document the overlap and do not rely on names. I add None = 0 as the default. CancelBookingOptions (Cancel, User) and JobMode (OpenBooking) can use the implicit values starting at 0.

Because BookingExtended is partial, I still need to check that no other part already declares a member named JobMode. A test should compare the members' numeric values, not their names.